In the test setup of the game scene, the HUD's interaction prompt never shows which key or pad button triggers an interaction. The scene also does not react when a gamepad becomes the active input, the way the main menu does. The scene needs both. Without them, tests cannot check that the prompt shows the keyboard interaction key, or the right pad's glyph once a controller such as a DualSense takes over.

The game scene setup already fills the HUD: it places NPC spawns, sets npcSpawnStart and gives uiChatNpcAvatar an Image. Nothing in it tracks which input platform is in use, and the uiInteractWindow has no key display under it. The result is that a controller switch leaves the platform and selection unchanged, and the prompt has nothing to put text into. The main menu probably handles this with a GamepadPlatformSetter, so I'll create one here the same way rather than invent a scene-specific mechanism.

For the prompt, I'll add a RectTransform child under uiInteractWindow and give it a UiDisplayInputKey with _showInteraction set. Then I let Placeholders.Fill give it its text fields. The CoreManager's gamepadSpriteKeys must hold real glyphs; an empty asset would give nothing to substitute. The test should pin the platform becoming PS5, a selection landing in the open inventory window, the hint showing the ps5_cross sprite near the trader, and the text falling back to the interaction key name on the keyboard.